On the graph form, the System Curve tab's legend labels the system curve "True" instead of SYSTEM. The legend should keep its proper series name when the series has no default legend text stored, so plots stay readable and tests can find curves by name.

When the legend turns on checkboxes, GraphForm loops over GRA_Data.Series. It skips "Junctions" and sets every other series' LegendText from CType(Tag, String). That only works if Tag holds the default legend text. GraphSeriesAddPoint can leave a True in Tag rather than text, probably as a marker. CType on a Boolean True gives the string "True", so the system curve's legend comes out as "True".

I'll extend the existing skip so it also covers any series whose Tag is not a String, using a TypeOf check. Such a series keeps the LegendText it already has. A Nothing Tag is skipped too, which is better than blanking the legend. I could instead special-case a Boolean Tag, but a string-type check is broader and matches the comment's rule that only text tags supply legends. The test should find the curve by legend, with Curve("SYSTEM"), rather than take the single series. That pins the legend as SYSTEM after the System Curve tab is drawn.